The document scanner gets four things wrong. A card named like "#2 Phase 2 Works" comes out as "Phase Works", because every "2" is stripped, not only the order number. When a switch's label panel also sits in the card group, it appears both as the switch's label and as a separate text element. An [ATTR LIST] panel placed above the [ATTR:...] panel loses its options and hints. Gradient stop percentages use a decimal comma on machines with cultures such as de-DE. Card titles, elements, attribute editors and gradient values should come out correctly whatever the layout or locale.

Today the card group spec is cleaned with cardSpec.Replace(numberMatch.Value, ""). That deletes every occurrence of the matched text, so a title that repeats the order number's digits gets mangled. OrderExtractRegex has already found the match at a known index and length. Removing exactly that span is the fix. It is simpler and more precise than tightening the regex.

The switch label case comes from the member loop. A panel inside an [SW] group is claimed as the toggle's label. That happens before or after its handling as an ordinary member of the card, depending on whether the panel sits below or above the toggle, so it may already exist as a text element and in _objectMap. When the toggle takes the label I also want to drop the panel from members, delete any element whose id equals its InstanceGuid, and take it out of _objectMap. The loop iterates members.OrderBy(...), which is a snapshot, so removing from members doesn't break the enumeration. It does mean a panel removed later can still come round in the iteration, so I skip any obj that members no longer contains. The label panel can sit above the toggle or below it, which is why both cleanup steps are needed.

For attributes, an [ATTR:pos] panel currently builds a fresh AttrEditorConfig. That throws away the options and hintKeys an earlier [ATTR LIST] panel stored in attrConfigM or attrConfigI. Instead I should reuse the existing config for the zone, or create one if there is none, and then only set position and enabled.

The gradient format calls ToString("F1") and needs CultureInfo.InvariantCulture. That needs a using for System.Globalization if the file doesn't already have one.

Tests should cover these cases. "#2 Phase 2 Works" should give the group "Phase 2 Works". Two switches, one labelled from above and one from below, should give exactly two switch elements with the right switchLabel. An [ATTR LIST] panel above an [ATTR:TOP] panel should keep its position, options and hint. The gradient should scan under de-DE and still produce "0.0%".